The outlet-tee command always inserts an ordinary tee, whatever outlet type is chosen in the outlet tee settings. Picking a welded olet or another spud-style outlet should attach the second pipe to the first with that outlet. It should not split the main pipe. Choosing Tee should keep today's behaviour. If any step fails, the model should be left untouched and the command should report an error, not leave partial geometry behind.

Today the command loop calls createOutletFromPipeOld directly, passing the second pipe first and the first pipe second. That call relies on the pipe type's routing preferences, which by default resolve a junction to a tee. Nothing loads the outlet family named by the settings, and nothing switches the preferred junction type. So the OutletType setting makes no difference. The ordering convention is also easy to get wrong: the first-picked pipe is the main pipe, yet it goes in as the second argument.

I'll add a TeeOutletPipe entry point that takes the pipes in pick order and does all the work inside one TransactionGroup. It calls LoadTeeOutletFamily to get the outlet symbol. For anything other than OutletTeeMode.Tee it runs changeAutoRoutingToSpud, then createOutletFromPipeOld with the arguments in the order that method expects. After that, changeAutoRoutingFromSpud restores the RoutingPreferenceManager, but only when createdRoute is set. On success the group assimilates. Otherwise it rolls back and sets errorString to "armover_error". One catch: the restore overwrites errorString from earlier steps, and I need to check that the restore still runs when creation fails. Another possibility is to make createOutletFromPipeOld itself aware of the outlet type. Keeping it unchanged and wrapping it keeps the existing tee path intact.

The command caller has to switch to the new method with the pipes in pick order. The test should become a theory over Tee and WeldedOlet. For Tee it checks that the main pipe is split and the two run pipes reach the original ends. For WeldedOlet it checks a single SpudPerpendicular fitting near the pick point, still connected to the unsplit main pipe and to the branch.